The web-site service in the Core project still uses the old timing and tracking calls, so it does not build against the current framework. The batch start, stop and delete operations wrap their work in a standalone TimeLogger. The web-site and web-space counts go to Dalveno.Tracker.TrackCount through a named argument the tracker no longer has. The file also carries a stale caching using. Timing and counts should go through Dalveno.Tracker, so the service compiles and its metrics reach the same tracker as the rest of the app.

Today the service reports its metrics through two channels. After loading, it calls Dalveno.Tracker.TrackCount for "WebSites" and "WebSpaces", passing the totals as `value:`. In ExecuteOnEveryWebSiteAsync it times each batch operation with `using (var timeLogger = new TimeLogger(trackingText))`. The summary above the tracking-key constants also names TimeLogger. The tracker API now takes the count parameter as `count:`, so the named argument `value:` probably no longer binds. Timing belongs on the tracker too, not on a separate logger class.

The smallest fix keeps the existing `using` block and swaps its source: `Dalveno.Tracker.TrackDuration(trackingText)` returns the scope. The loop and the awaited tasks inside stay untouched, and the scope still ends when the block exits. Doing it this way relies on TrackDuration returning something disposable, which I still need to confirm. I rename the TrackCount argument rather than drop the name, because the ReSharper suppression shows the named form is deliberate. I also drop the `Core.Mvvm.Services.Caching` using, which nothing here appears to need, and I update the doc comment so it names Tracker.TrackDuration.

Other callers of TimeLogger or TrackCount with `value:` may need the same treatment, and that needs a look across the project. A test should check that a batch start, stop or delete records exactly one duration under the matching key, such as "Starting web sites". It should also check that this holds when the batch is cancelled or a task fails. Finally, it should check that both counts arrive with the right numbers.